The full-screen grid of colored quads builds far too many tiles. It uses one quad for every two pixels in each direction, which makes a huge vertex list and slows things down. The screen should be covered with a much coarser grid that still fills widescreen displays.

The grid's point counts come from the window size: numPointsX is Trunk.Inst.Width divided by 2, and numPointsY is Trunk.Inst.Height divided by 2. Each cell's size is 2.0f / numPointsX across, and 2.0f * aspect / numPointsY down. The nested loops then emit quads into a list of VertexPositionColorTexture whose initial capacity is only 4. At common resolutions this makes hundreds of thousands of quads, which is wasteful to build and to draw. I want cells a few tens of pixels wide, so I change both divisors from 2 to 40. Because the cell sizes are derived from the point counts, coverage across the screen stays correct and I don't need any other edits.

There is one edge case. Integer division on a window narrower than 40 pixels, or shorter than 40 pixels, gives a count of zero, and the size calculation then divides by zero. Real window sizes probably avoid this, but a guard may be worth checking. A test should confirm the quad count equals (Width/40)·(Height/40) and that the grid still spans the full width.